The hover size animation code uses a variable called remainNormalized for Timer / ChangeTime. That value is really the elapsed fraction of the animation: it rises from 0 to past 1. The name says "remaining," which is misleading for anyone adjusting the grow/shrink easing. Related UI scripts have the same problem with names like remainTime and _0curveInverseValue2. Rename these so the code reads truthfully, with no change in behaviour.

In both the grow step and the shrink step, Timer / ChangeTime is stored in remainNormalized. It is passed to the EaseOutCubic curve as the time argument and compared with 1f to end the animation. The value starts at 0 and increases as Timer accumulates, so it measures progress, not what remains. The existing comment already says the ratio passes 1 on the last frame and gives Infinity when ChangeTime is 0.

I'll rename it to progress in both methods and change nothing else. That keeps the comparison, the easing call and the Infinity case byte-for-byte identical in meaning. I considered actually inverting the value so it matched the old name, but that would change the easing direction and the stop condition.

The same cleanup belongs in the sibling files. In the wave timer coroutines, NextWaveTimer is elapsed time, because the display computes maxTime - value, so remainTime becomes elapsedTime. _0curveInverseValue2 becomes scaleCurveInverseValue, and color1 becomes timerColor.

No test should see any difference. At most, I'd check that hover sizes still end exactly at OriSize + DeltaSize and back at OriSize, and that the countdown text is unchanged.